In the timebar, week lookup keys can disagree with the week codes around New Year. Keys take the calendar year of the week's start date, but a week that spans the year end belongs to one week-year. Keys should match the codes, so lookups across New Year find the right data.

GetKeyForLookupInDictionaryAndNextDate builds the key from the date's calendar year (PATTERN_YEAR) joined to the WeeksInYear extension. Despite its name, WeeksInYear returns the week number of the date, through GetIso8601WeekOfYear. When a week starting in late December counts as week 1 of the next year, the key gets the old year with "01". Week 53 and week 1 near New Year are where this shows. Patching the year part here would copy week-year logic, so I'll build the key with CalendarUtils.GetWeekCodeFromDay. That keeps keys and codes on one path. WeeksInYear is misleadingly named and no longer needed here. I'll remove it once I check it has no other callers.

In GetIso8601WeekOfYear, the FirstFourDayWeek shift tests Monday to Wednesday directly. It should measure the day relative to firstDayOfWeek, using mod(day - firstDayOfWeek, 7) < 3. The test should walk from GetStartEndDateTimeFromCodes through successive weeks and check the keys for 201751–201803 and for 202051–202103, which includes week 202053.